There is no pad test for the left bumper with the help closed. On the pad, the bumper should step through the character wheel: the commando, the last slot (the group select), the sapper, then the commando again. Held down, it should open the expanded wheel on the commando without any exception. Today the host's HUD probably lacks what the group select and the expanded wheel need, so this path may not run cleanly.

The pad tests drive a scripted run through HostRun.Run and check the log for markers in order. I want one that starts a new game, moves down with Vertical_Joy-, presses BUTTON7 and BUTTON16, and then taps BUTTON7 several times before holding it. The log should then read "Select --> COMANDO", "[SetCurrentCharacterId] --> 2", "Close multi select", "Select --> ARTIFICIERO", "Select --> COMANDO" and "[SetCurrentCharacterId] --> 1", in that order and with no "Exception". I search each marker from one character past where the previous match starts, using an ordinal comparison, so the test pins down the order and not just that the lines appear.

For this to pass, the host has to build the group select the way the HUD holds it. It needs an active ConsoleMultiSelect with the main canvas, a cursor, and probably the camera parts it asks about, and it must call aliados.Init. The expanded wheel also needs its pieces: a uniform image, a Health child on each slot, a UIEffect wired into HUD_ControlUIEffects, and RectTransforms on the HUD and the wheel. Without these, the cycle or the hold would probably throw.